A special tile's explanation panel in the host scene currently starts open, as if it were already pointed at. It should start folded and open only when the tile is pointed at, like the other info panels. Hidden-info checks, which now also require a folded container, should report such a panel as hidden, while the collection pages' panels stay open.

The tile builder fills a TileInfos panel with the tile's name and description, sets its world visual and returns the tile, but it leaves the panel's m_Container at whatever scale it was made with. Meanwhile IsHiddenInfo is being tightened so that a text counts as hidden only when its BaseInfos is not showing and its container's localScale.x is zero. That distinction keeps the collection pages' entries, which stay open, from being treated as hidden. The catch is that an unfolded tile panel would then stop counting as hidden, even though nothing points at it.

So I zero the container's localScale right after Fill, before the visual is attached. That matches the folded state the runtime shows before a pointer arrives. I also update the doc comment to say the explanation is folded until pointed at. A test should assert that a freshly built tile's info container has zero scale and that IsHiddenInfo is true for its texts. The collection TileInfos entries should still report as not hidden.